When this web page is opened with a CallFrom value other than "DepositMoney", it treats that value as the URL and stores it, but the browser never loads it. Only the dark placeholder appears. The page should go on to load that URL, the same way the deposit flow loads its link.

Right now the page's load routine branches on CallFrom. For "DepositMoney" it loads WebUrl. For any other value it sets the header to "Deposit", puts CallFrom into liveSource.Url and points Browser.Source at htmlSource, and then it stops. The existing comment says as much: the other value is stored, but only the placeholder is shown. The live source is built and never used, so the page stays blank.

The fix is to finish that branch the way the stored URL implies. The placeholder stays up briefly, then after a short wait Browser.Source switches to liveSource. I'll use a one-second Task.Delay, because the method is already async and inside the existing try/catch. I'll keep the placeholder step instead of jumping straight to liveSource, so the page looks the same while it waits. I'll also reword the comment to say the other value is the URL to load.

The unused Rg.Plugins.Popup.Extensions import can go, since this file only needs Services.

A test should open the page with an arbitrary URL as CallFrom. After a wait it should check that the WebView's UrlWebViewSource.Url equals that value.